When ShowProgressView runs twice before HideProgressView, the first spinner is left on screen, and hiding afterwards clears only the newest one. That leaves an orphaned loading dialog that the user cannot dismiss. Showing a new spinner should replace any existing one, so a single hide clears the screen.

ActivityHelper keeps one ProgressDialog in _progressDialog. ShowProgressView builds a new ProgressDialog with the LorveNex theme and spinner drawable, and assigns it to that field without checking what the field already holds. The earlier dialog is still showing but nothing refers to it any more, so HideProgressView can never reach it. The simplest fix is to dismiss the current dialog, null-safely, inside the existing try before the new one is created. That keeps the single-reference design. Reusing the existing dialog or counting nested shows would change how callers pair show and hide, and nothing here asks for that.

On the first call the field is null, so the null-conditional covers it. If the earlier dialog was already dismissed, calling Dismiss again is probably harmless, but that is worth confirming. The comment on the field should now describe the new behaviour. A test should call show twice, then hide once, and assert that no dialog remains visible.